The popup placed at the bottom-right of the screen lands in the wrong spot when the working area does not start at (0, 0), such as on a secondary monitor or with a taskbar on the top or left. Also, the VIP-privileges dialog is never released after it closes, so resources build up.

Right now the position comes from the working area's Width and Height, giving a point computed as if the area's origin were (0, 0). That only holds for a primary screen with the taskbar at the bottom or right. When the working area is offset, the popup ends up on the wrong monitor or short of the area's bottom-right corner. Using Right and Bottom places it relative to the real edges of the area, and it gives the same result as before when the area starts at (0, 0). I'll update the comment example to say so. A test should check an offset working area as well as the (0, 0) case.

Separately, FrmHuiYuanTeQuan is opened with ShowDialog and then left alone. A form shown that way is not disposed when it closes, so each click leaks a form and its handles. I'll dispose it right after ShowDialog returns, matching how other modal dialogs are being cleaned up elsewhere. A using block would also work, but an explicit Dispose keeps it consistent with those spots.